The "fill tag values" command in the sim table appends a row for every tag in the tag tree, even for tags that already have a row. Running it on a table that is partly or fully filled produces duplicate rows, which clutters the table and has to be cleaned up by hand. It should add only the tags that are not yet in the table.

Today FillTagValues takes every TagInstance from TagTree.GetAllTags() and appends it as a new row whose Name is the tag's full name. It never looks at what the table already holds. Invoking it twice, or after adding some tags manually, duplicates rows. The fix is to gather the tag names already present and filter the tag list before anything else uses it. I collect the names by reading the IAddress attribute's Tag from each row returned by GetAllRows(TableCoreObject), then keep only tags whose GetFullName() is not in that collection. Doing the filtering up front means list.Count, which sizes the progress window, already matches the number of rows really created, so the batch and progress logic stays as it is.

The comparison is an exact string match, so I am probably relying on IAddress.Tag storing the full name in the same form GetFullName() produces. That still needs a look. Contains on a List is linear, and a HashSet would be cheaper on large tables, but a List is acceptable for now. The browsable grid has its own FillTagValues and needs the same filter. A test should fill a table holding a few tags and check that only the missing ones are appended, and that a second run adds nothing.